The inventory list (leltárlista) always prints each product's current name. When it is run for a past year, products renamed since then show their new name. Users want the option to print the name the product had at the end of the listed year, so that the list matches the records of that period.

The inventory list code in the Leltarlista region needs a product's display name by its code, kid1. Today it can only use termek.nev, which is the current name. The product log (termekn) keeps earlier versions, and EgyCikkAdatkiolvasNaplobol already reads a product's logged data as of a given moment into a ttermekadat. So I am adding a small helper, Gettermeknev. It looks the product up by kid1 and returns an empty string if there is none. When the flag vvnev is set, it reads the log as of 23:59:59 on 31 December of year ev. It uses the logged name only if a log row was found, which it tells by adat.termekid being non-zero. Otherwise it falls back to the current name.

The callers in the list building probably still need to pass the flag and year, and that needs a look. Tests should cover several cases. A product renamed after year ev should give the old name with the flag and the new name without it. A product with no log row should give its current name. An unknown code should give an empty string.